Sparse arrays (double, float, int, object) can be written with ExportToFile and a new array can be built from a file, but there is no way to load a file's cells into an existing array. Users want to re-read a file into the same array, replacing its current cells.

Today the double-array file test writes array a with ExportToFile, then builds a fresh SparseDoubleArray c from that file with the same file format, zero-indexing flag and storage format, and checks the size, cell count and several cell values. The only way back from a file is that constructor, so an existing array cannot be refilled in place. I want ImportFromFile(path, fileFormat, zeroIndexing) on the existing object, and I expect it to replace the cells rather than merge with them. Reusing the reading path that the constructor already uses probably keeps both behaviours in step.

The test should call ImportFromFile on a itself with the file it just exported. The result should be four cells and a[3,4] equal to -1.25. For the float and int arrays, the same check runs for each of the three file formats. The object-array test needs a separate case: a Matrix Market file with fewer cells than the array holds, so that it shows the old cells are gone and an unset cell reads as None.